Creating a company file that lives only in the cloud has no proper path today. The settings used for new files cannot carry the cloud file's identity, the resulting file name, or the business details. We need cloud-only creation, with forward-only upgrades, through a dedicated service.

Today NewCompanyFileSettings carries only the basics, such as company name, location, serial number, region and partner users. Once a database is created, nothing records where it ended up or which online file it maps to. A cloud creation service has to write results back into the settings object: the online file's Guid, the local name derived from it, and the schema version it was created at. It also needs business details like address, phone, fax, email, ABN, company number, sales tax number, accounting period and a display name to send to the cloud. So I am adding those as settable properties on both the class and INewCompanyFileSettings. The interface keeps getter-only members for the older fields, but the new ones must be settable through it, because the service receives the interface.

OnlineCompanyFileId is nullable so that local files can leave it unset. A test should check several things. After a CloudOnly create, CreatedFilePath must equal the name built from the returned id. Progress must end at 100. A LocalOnly request must be rejected with ArgumentException. Upgrading to the current version must throw, and a higher major version should succeed.